Levels with tasks never show their goals or their results. The player launches at once and the run starts with no goals on screen. At the end the statistics fade in straight away, with no word on which tasks were met. A tasks level should open on its goals with time stopped until the player taps. At the end it should mark each goal complete or incomplete, and a tap should go on to the statistics. The screen tests should also cover a level with a tasks form.

Today `PlayerController.Start` calls `LaunchPlayer` unconditionally. `LevelTaskManager` builds its `curTask` entries on start but never calls `ShowTasks`. When the end-level effect finishes, `StatisticScreen` moves straight to `fadein`. So nothing gives the form a place. I'll have `LevelTaskManager` show its goals as soon as it has its tasks, and have `PlayerController.Start` launch only when there is no `LevelTaskManager.instance`. The form's closing then does the launch. In `StatisticScreen`, a level with a manager calls `ShowCompleteResult` instead of fading in, and only while `IsShowForm` is false, since the check runs again each frame. The tap then goes through `LaunchAfterTask`, which probably starts the fade. Gating on the instance being null leaves every other level's flow exactly as it is, and I prefer that to adding a per-level flag.

For the test, the screen-level builder gets a tasks level: Level3_1, ending at 3000. It also gets a `WorldEvil` with a long `waitTimeout` that the form should switch off and on. One edge case is the touch already held when the form opens; it must not dismiss the goals. The input therefore holds a touch down and up before the real click. The test should check these points:
- Before the click, the goal texts read "Collect\n10 gems" and "Finish\nin 02 : 30", time scale is 0 and the player is still at x 100.
- After the click, the form is gone and the player has moved.
- At the end, the form is back, the time task's text is hidden and its result reads complete, the gems result reads incomplete, and the statistics back filler is still fully opaque.
- After the last tap, the form closes and the filler's alpha is partway through the fade.